For RK robots, system-failure and stop-reason notifications are built from the wrong bytes of the incoming status packet. Both read the same position, so operators get misleading or missing codes. Each notification should report its own correct field from the packet.

Right now both RK_robot branches call GlobalFunctions.Convert_byte_array_to_ushort_value(incoming_packet, 9). That means the System_failure notification and the Stop_reason notification decode the same ushort. At most one of them can be right, and in practice probably neither is. From my reading of the RK packet layout, the failure code is at offset 13 and the stop reason at offset 11. I'm changing only the offsets and keeping the existing conversion helper and the "!= 0" guard, so a zero still means nothing to report and no notification is sent. A larger refactor into a packet struct would be tidier, but the other robot-type branches read packets inline too, so I'm staying consistent with them.

The packet must be long enough for a two-byte read at offset 13. I need to check whether anything validates packet length before these branches run. A test should feed a synthetic RK packet with distinct values at offsets 11 and 13. It should assert that each notification carries its own value and that zero values send nothing.